The error-logging blocks in the Olap_Manager code, and the helper that trims a DataTable to its first few rows, use meaningless local names: `textArray1` for the pieces of a log line and `num` for the row limit. Anyone reading or maintaining these methods has to work out what each variable holds. The names should say what the values are, so the logging and row-limiting code reads plainly. Behaviour must not change: the log file names, the log line format, the default row count and the clamping to the table size all stay exactly as they are.

Several methods in this namespace share a catch-block pattern. Each builds a date-based file name, opens a `StreamWriter` in append mode, writes `DateTime.Now`, then fills a string array with hour, minute, second, a tab-separated "Error" marker, `this.Phase`, and the exception message. It concatenates that array and writes it. The array is named `textArray1`, which says nothing about its contents and suggests a generated placeholder. Separately, `SelectTopFrom` converts `rowCount` to an int named `num`, substitutes 5 when the value is zero or negative, caps it at `dt.Rows.Count` when the table is not null, and then imports that many rows into a clone of the table.

The need here is readability only. I rename `textArray1` to `logLineParts` in every catch block where it appears, and `num` to `rowsToTake` in `SelectTopFrom`. Each name states the variable's role at the point of use. `rowsToTake` in particular makes the loop bound `i < rowsToTake` read as its intent.

The duplicated logging blocks suggest a bigger cleanup: pull them into one shared helper, use a `using` statement for the writer, and format the date with a fixed pattern. I am deliberately not doing that now. One block builds its path with "log_" while the others use "log". A shared helper would have to choose between them or take a parameter, and either choice is a behavioural decision that belongs in its own change. Month and day are also concatenated without zero padding, so the file names can be ambiguous. Fixing that would change where logs land, and operators may depend on the current names. Keeping this change to renames keeps it easy to review and makes it obviously safe to merge.

On edge cases, nothing should shift. The renamed locals are scoped to their methods, so they cannot collide with anything else. The array contents and their order are untouched, so the written line is byte-for-byte the same. In `SelectTopFrom`, the `<= 0` check, the default of 5, the `>` comparison against `dt.Rows.Count` and the null guard on `dt` all stay as they are. `Convert.ToInt32` still throws on non-numeric input, as it does today. I am not altering that here.

Nothing outside this file has to change, because all the renamed identifiers are locals. I will still search the project for any stray references to `textArray1` or `num` in these methods, to make sure every occurrence in each block is renamed consistently and the file compiles.

A test should pin down that behaviour is preserved. For `SelectTopFrom`, cover these cases:
- A `rowCount` of "0" or a negative value yields 5 rows when the table has at least 5.
- A `rowCount` larger than the table returns every row.
- A value in range returns exactly that many rows, in their original order.
- The result keeps the source schema.

For logging, trigger an error path and check that the appended line keeps the same shape: time parts separated by colons, a tab, "Error", a tab, the phase, a tab, the message, and a trailing newline. Also check that it goes to the same file name it did before.